Shipping a dyed vat loses information when the stock record uses long identifiers. A confirmed vat's batch number is 32 characters, and a plan's product code can be longer than 20. Several data models still declare 20-character fields, so the shipment line and the inventory and finance records do not match the stock they came from, and a vat shipped in full may still show up as available. A vat shipped from stock should keep its full product code, batch number and colour on the order line, and once it is fully shipped it should drop out of the stock picker.

The models that hold batch numbers still declare `BatchNo` as a 20-character string. That covers the tb_FinanceDetail and tb_InventoryDetail models, a third model keyed by `isid`, and the model that carries `ContactNo`, `BatchNo`, `ProductCode` and `CustomerCode` together. That last one also declares `ProductCode` as 20. The batch number stored on a confirmation (tb_PlaneSIs) is 32 characters, and a dye plan line can carry a product code longer than 20. Wherever these `ORM_Field` lengths drive parameter sizes or validation, values passing through these models are probably cut short or rejected.

That would explain the symptom. If the batch on the stock or finance side is clipped, it no longer equals the batch on the confirmation. Matching the shipment back to its stock then fails, so a vat shipped in full may still count as in stock. A clipped product code on the plan-derived stock line also makes the imported order line disagree with the plan.

The fix I want is to declare the real widths: 32 for `BatchNo` in each of the four models, and 50 for `ProductCode` in the model that carries it. The other way out would be to shorten the batch number or hash it into 20 characters. That would break its equality with the confirmation's value, which is the key the whole chain depends on, so it is not an option. I am leaving `ContactNo`, `CustomerCode` and the finance `DocNo` at 20, because nothing here shows them running longer. The database columns themselves probably need the same widths, and I still need to check the schema scripts and any other model with a `BatchNo` or `ProductCode` field. Otherwise the widened attribute will just move the truncation to the database.

The business center test currently seeds the plan line with product "W913", the same code as the customer's pack. That means a clipped or wrongly sourced product code would go unnoticed. I will give the plan line its own 32-character product code, `PlanProduct`, and a `ColorGUID`. Then I can check that the imported stock line (row 1) carries the plan's code, while the pack line (row 2) still carries "W913". The row count stays at 3, and the saved `TotalWT` stays 530.

After saving and finding the document, the test should re-enter edit mode and open the picker from the detail grid at row 3. The picker's `gvResult` should show no rows, because the vat was shipped in full. Then it closes and cancels the edit with Yes. This is the edge case that matters: a partial match caused by truncation would leave the vat listed.

Last, the test should read the saved order through `bllSO` and select the single tb_SODetail row for vat '3#'. It should also read the confirmation through `bllPlaneSI` and take the first tb_PlaneSIs row. It then asserts that the confirmation's `BatchNo` is 32 characters long and that the shipped line holds exactly that value. Finally, it asserts that `ColorID` and `ColorName` on the line read "R913 大红". The length check guards against a future seed or generator quietly producing short batch numbers, which would let the test pass while proving nothing about the wider fields.